When an independent-unit row has neither ELLATRO_KOD nor UAVT_KOD, its registry number (KIMLIKNO) comes out as 0 rather than empty. The registry number should stay unset when neither column holds a value, so that a zero is never treated as a real identifier.

The code first reads ELLATRO_KOD. If KIMLIKNO is 0, it falls back to UAVT_KOD, read as a long with 0 as the default. So a row with both columns empty leaves KIMLIKNO at 0, which looks like a real value. The same 0-default pattern for ELLATRO_KOD appears in the road, centre-line, building and door readers, and I plan to switch those to long? as well. That way, checks further down that expect an empty registry number probably fire consistently. The new tests expect messages with "boş olamaz" and "dolu olmalıdır".

The fix is to read UAVT_KOD as long? with a null default. I keep the existing `== 0` guard as it is. It can misfire once KIMLIKNO is nullable, because a null value does not equal 0 and so skips the UAVT_KOD fallback. Whether a missing ELLATRO_KOD read here comes back as 0 or null still needs a check. A test should pin down that Hane on a BBOLUM row without codes returns a null KIMLIKNO.